Importing student data from Excel through the data-transfer screen breaks on the MariaDB test backend when the sheet has a date column such as Ngay_sinh written the Vietnamese way, dd/MM/yyyy. SQL Server accepts that text for a date column in day/month order, but MariaDB refuses it, so the import cannot be checked end to end. The birth date should be stored correctly, and the existing enrolment update test should cover this case.

The SQL translation layer for MariaDB already rewrites T-SQL forms that MariaDB lacks. These are DELETE without FROM, two-argument ISNULL, GETDATE(), bracketed names, and + joined to a quoted string. Nothing in it handles a date literal. The import probably builds SQL that sets a Ngay… column to a quoted 'dd/MM/yyyy' string, maybe with an N prefix. SQL Server reads that under the Vietnamese settings, and MariaDB rejects it.

I'll add one more rewrite in Translate. It matches a column name starting with Ngay, an optional closing backtick (the bracket rewrite runs first), an equals sign, and an optionally N-prefixed 'd/m/yyyy' literal. It replaces the literal with 'yyyy-mm-dd'. I am not changing the import code. Production runs on SQL Server, where that text already works, so the gap belongs in the translation layer, like the other fixes there. Tying the rule to the Ngay prefix keeps it from touching unrelated strings that happen to contain slashes. The catch is that dates set to columns not named Ngay… stay untranslated. The day/month swap must be exact, because 15/04 would fail or land in the wrong month if the order were reversed. So the test adds a Ngay_sinh column with "15/04/2005" to the update sheet and asserts the stored value equals 15 April 2005. The existing checks stay in place: the email is updated, and the blank phone cell leaves "0900" as it was.